No test covers what happens when a player presses Next on the last level of a chapter. Reaching the end of chapter 1 should show that level's stage number ("1 - 18"). It should then open chapter 2 through its unlock notice, and accepting the notice should play the new chapter's story. This is a key progression step, and a regression in it would strand players at the end of a chapter.

The existing round tests drive a real game run through scripted commands and check the output with helpers like Shown and Active, plus the saved PlayerData. No test walks to the end of a chapter. I want one that starts from a save where the star count opens levels 1-3 through 1-18, per WithStars(16). The save also needs 1-2 cleared via SetLevelClear, so the start opens 1-1, and it needs the game bought so no ads interrupt the level-to-level flow. From the main scene I start play, hit the goal of the first level, and then send NextLevel through the chapter. I can build that command list in a loop instead of writing seventeen repeats by hand.

The test should pin down three things. First, txt_StageNum reads "1 - 18" just before the final Next, which proves the loop landed on the last level of the chapter and not one short or one past. Second, after that Next, the NoticeUnlockChallenge description is active under UI_Camera. Third, clicking its btn_Yes leads to StoryScene. The waits are probably tuned to the transition lengths and may need adjusting if the test turns out flaky. I don't expect any production code to change for this.